A few things in the group chats behave wrongly or go unchecked. When an admin is demoted, they still seem to keep the admin commands; they should lose them as soon as the chat reports the change. The group's member tags should show a player's rating again after an admin reverts a game. The command menu should appear in each user's own language, and /addchat should answer chat admins with "not allowed". The confirmed-game card should also say when a game counts as a qualifying one. Each of these needs a game test so it stays fixed.

Today the `PromoteAsync` helper in the game tests only goes one way. It sets the user to "administrator" through `/test/members`, then posts a `chat_member` update about two throwaway ids moving from "left" to "member". That update is only there to make the bot drop its cached permissions for the chat. Nothing can make someone a plain member again. So the tests never check what happens after a demotion, and on the bot side a stored admin row probably survives it. The update handler only resets the permissions cache, which explains why a former admin keeps the admin commands.

The fix belongs in the handler. When an administrator or owner becomes something else, and that user is not the bot, it looks up the player and removes the stored chat administrator row, in addition to resetting the cache. The test has to send an update the handler will recognise. So for a demotion I give `PromoteAsync` a `demote` flag. The old member is the user themselves with status "administrator" and the usual administrator fields, and the new member is the same user as a plain "member". The `/test/members` status goes back to "member" too. I keep the old throwaway-id path for promotion, so the existing callers don't change. In the menu test, after the `/cancel` step, Ann is demoted and her `/status` must get "not allowed".

The same menu test is where I check the languages. I set Bob's `LanguageCode` to "ru" directly in `TTRatingDB` before the commands are refreshed. His list must contain the Russian help description and Ann's the English one. The Russian text can reach the log as JSON escapes, so I pass it through `Regex.Unescape` before matching. I also send `/addchat` from Ann while she is still an admin and expect "not allowed". She is a chat admin but not the super admin, which is exactly the boundary I want to pin down.

For the revert test, member tags only matter if the bot is allowed to set them. I make the bot an administrator with `canManageTags = true`. The comment notes that the bot only sees this once a later member change clears its cached rights. I would rather both players not end at the same rating, so that the tag check can't pass by accident. So I import 1100 Elo with 5 games for Bob before the game is played. After the revert, Ann must be back at 1000 and Bob at 1100. A `setChatMemberTag` call must then go to the group for Bob with 1100 in its parameters. The test checks this before the existing private "reverted" message.

In the confirm-all test, the two new players are still in qualification. Once both games are valuable and the third is not confirmed, I wait for an `editMessageText` in that chat whose text contains "qualifying game". That pins down that the refreshed card explains why these games count differently.

Edge cases to keep in mind: the demotion branch must skip the bot's own member updates, or a change to the bot's rights would try to remove it as a player-admin. An owner leaving counts the same as an administrator leaving. Each waiting check filters on a sequence taken before the action, so it cannot match older traffic from the same run. If a check needs a later starting point, it takes its own.